The tutorial scripts use generic local variable names such as `gameObject`, `transform`, `transform2`, `component` and `vector`. In FTutorialWeaponSwitchTips this is confusing, because `gameObject` and `transform` are also inherited MonoBehaviour members. Readers then have to work out whether a line means the local or `base.transform`. It is also hard to tell which of the two weapon-switch hint objects is which. Please give these locals names that say what they hold, in this script and the related tutorial scripts. Behaviour must not change: same lookups, same activation order, same timing.

In FTutorialWeaponSwitchTips, `Start` finds "DefaultCharacter" into a local named `gameObject`. `DelayShowTips` and `HideWeaponSwitchTips` each look up two children of `base.transform.parent`. One is the hint under "BottomRight/Panel/BtnSwitchWeapon/Background/WeaponSwitchTips" and the other is the one under "Top/Panel/WeaponSwitchTips". They are stored in `transform` and `transform2`. Those locals hide the inherited `gameObject` and `transform` properties, and the only thing that separates them from the component's own transform is the explicit `base.` prefix. The names `transform` and `transform2` also say nothing about which hint is which. The same habit shows up in sibling tutorial classes: `transform` and `component` in FTutorialEquipUpgrade and FTutorialTaskSystem, and `component` and `vector` in FTutorialUIArrow.

I'll rename to intent: `defaultCharacter`, `buttonTips` for the BottomRight path, and `topTips` for the Top path. In the sibling scripts I'll use `mainRoleButton`, `returnButton`/`returnWidget`, `mainTaskToggle`, `tween` and `fromPos`. I'm choosing a pure rename over folding the duplicated lookup into a shared helper. A helper would also fix the copy-pasted paths, but it changes structure. I want this pass to be trivially reviewable.

The risk with a rename is changing meaning by accident. So I have to keep several things exactly as they are. In DelayShowTips, the top hint is activated before the button hint, and both are hidden in that same order. `FGlobalMiscData.SwitchTipsDisplayed` stays set only after both lookups succeed. The 10f Invoke stays. `base.transform.parent` must still refer to the component, not to a renamed local. In FTutorialUIArrow, `mMoveActionTarget` must still receive the offset start point, not `base.transform.localPosition`. There is nothing new to test. A quick check that the hints still appear and disappear together, and that the arrow loops from the same spot, confirms the edit is neutral.